Getting the materials out of the bundle a plugin just loaded is written out by hand twice: once in the host's Main and again in the plugin test. I want one shared way to get those materials, so the host and the tests use the same logic and can't quietly drift apart.

Right now Main takes the last entry of AssetBundle.GetAllLoadedAssetBundles(), filters GetAllAssetNames() to names ending in ".mat", and loads each as a Material while printing it. The plugin test repeats the same chain and turns the result into an array so it can assert the count and that every shader is the game shader. I'll pull that chain into a public static method on Host that returns a Material array. Both callers can then use it, and the "last loaded bundle" assumption lives in one place.

An array fits the test, which reads Length. In Main, the printed label becomes material.name instead of the asset path, so the output text probably changes and needs a check. The ".mat" suffix match and the use of Last() stay as they are, and Last() still throws if no bundle is loaded. The test should keep pinning down seven materials, each sharing the game shader.